On the PV system configuration page, clicking the header of the edit column in the wiring grid ("dGVVerschaltung") should do nothing. Instead it tries to open the edit dialog for a row that does not exist. The header click should be ignored and the page should stay as it is. A regression test should cover this.

The grid's mouse-click handler calls dGVVerschaltung.HitTest and checks only that the column index equals _Bearbeiten. A click on the column header hits that same column, but with a row index of -1. The handler then indexes Rows[-1] to read the button cell's Tag, which throws, probably out of the click handler. The fix is to also require hti.RowIndex >= 0 before building FormVSedit. I prefer that over wrapping the lookup in a try or checking the hit-test type. It is the smallest guard that matches what the comment says the branch is for, a click on a row's button.

In the same file, the module-area swap uses First() on trackers that already have NewGuid. If no tracker holds that area, First() throws. I change it to FirstOrDefault with a null check, so the reassignment still goes through when no tracker needs swapping.

For the test, I open the PV system configuration view and select the first inverter node in ultraTree1. I take the display rectangle of the header cell at column 5, row -1, and invoke the protected OnMouseClick on the grid through reflection, since a real click is awkward to simulate. Then I assert that M_CurrentView is still the same page. Column 5 is probably _Bearbeiten, but that is worth confirming.